The system configuration controller has three problems. Saving SMTP settings or testing the SMTP connection with no signature fails with an error. Switching HTTPS back to the custom signed certificate without uploading a new one does not work unless the SSL protocol also changes. Testing or saving database settings without typing a new password always reuses the stored password, even when the server or port is different. The wanted behavior: an empty signature is accepted, an already stored certificate can be re-enabled, and the stored password is used only for the same server and port.

The signature check in both SMTP actions, the one that saves settings and the one that checks the connection, passes smtpServerSettings.Signature straight into Regex.Match. When a client leaves the signature out, the value is null and Regex.Match throws an ArgumentNullException. A blank signature is a normal case, so a missing value should simply skip the tag check. A null guard in front of the match is enough. I don't want to turn null into an empty string, because the stored value should stay whatever the client sent.

In the HTTPS block, the early return that reuses the stored certificate only runs when isWithCustomCertificate, hasStoredCustomCertificate and isSslProtocolChanged are all true. isWithCustomCertificate probably says whether the configuration is already in custom-certificate mode. If that is right, a user who moves from another mode back to the custom certificate already on file, without uploading a new PFX, never reaches this branch. I'll change the condition to require a stored certificate plus either not currently being in custom mode or a changed protocol. That branch must also set securityConfiguration.Https to HttpsMode.OnWithCustomSignedCertificate, otherwise only the protocol changes and the mode stays where it was. The case of a custom certificate being active with the same protocol still skips the branch. I still need to check what the code after this block does in that case.

For the database settings, both the test-connection path and the save path copy the stored password whenever isNewPasswordSet is false. That makes sense when the user only edits other fields. If the server or port changed, though, the old password gets sent to a different database, which is surprising and likely to give a misleading result. I'll copy it only when the stored server matches the incoming one and the ports are equal. An empty stored server means the default server is in use, so I compare against _defaultServerName in that case. Server names are not case-sensitive, so the comparison ignores case. PortNumber is probably nullable, since the code checks it against null, and == on two nulls counts as equal, which is the behavior I want. When the values differ, the password stays whatever the client sent, which is probably empty, and the connection test reports that honestly.

The same logic is needed at both call sites. I'll repeat it in place rather than pull it into a helper, which keeps the change local to this controller.

Tests should cover these cases. A null signature passes both SMTP actions, and a signature containing a tag is still rejected. With a stored PFX, moving from a non-custom mode to custom ends with Https set to OnWithCustomSignedCertificate. With no new password, the stored password is used for the same server and port, including a differently cased server name and an empty stored server against the default name. It is not used when either the server or the port differs.